In InteractionArrowPressUI.Activated, the local that holds the parent object's transform position is called `vector3`. That name says nothing about what the value is, so the code is harder to read. It should be named for what it holds, and behaviour should not change.

Activated reads m_parentObject's Transform localPosition into a local named `vector3`. It sets that local's y to m_lowerValue and writes it back, so the arrow starts at the lower height before Pulse moves it. The name `vector3` only repeats the type. A reader has to trace where the value came from to learn that it is the local position. Nearby code has the same kind of problem, for example a loop result called `flag` in GathererAltAct, and those are being cleaned up alongside this one.

I'll rename the local to `localPosition`, which matches the property it copies. The read, the y assignment and the write-back stay exactly as they are, and so do the comment and the rest of the method. The copy-modify-assign pattern has to stay, because a struct copy has to be written back to the transform. The local is method-scoped, so nothing else refers to it. No new test is needed. Any existing check that the arrow starts at m_lowerValue should still pass.